The document tab bar is empty when it first appears. Drawings that are already open get no tab, because tabs are only added as new drawings are created. The current drawing is not marked either, until some drawing is activated. When the tab bar comes up after drawings are already open, it should show a tab for each of them, with the active drawing's tab selected, so the bar matches what is open.

At present the FileTabsData constructor only subscribes to DocumentManager events. DocumentCreated adds a tab with AddShowNew, DocumentToBeDestroyed deletes the matching WindowData, and DocumentActivated runs an inline lambda. That lambda finds the WindowData, marks it selected, clears IsSelected on every other entry in DropDownCollection, and calls UpdateTabs with Activate. Nothing ever enumerates the documents that exist when the object is built, so those drawings stay invisible until something creates or activates them.

I'll move the selection logic out of the lambda into a Select(Document) method. The activation handler then becomes a one-liner, and the constructor can reuse the same method. Before subscribing, the constructor walks Application.DocumentManager and adds each drawing with plain TabAction.Add rather than AddShowNew, since these tabs aren't newly created drawings. It then selects MdiActiveDocument. Select already returns early when Find yields null, which covers the case with no active document. A test should build the data with several drawings open and check two things: there is one tab per drawing, and exactly the active drawing's tab is selected. It should also check that a later activation still moves the selection as before.